The current-unit quantity type routes rounding, formatting, string comparison, array copies, enum lookups and even its exception construction through a set of opaque `SharedHolderNN` helpers. Reading any method means chasing an unclear indirection to learn that it only rounds a double or joins three strings. That makes the class hard to review and debug.

I want these methods to state plainly what they do using ordinary framework calls. Behaviour visible to callers must stay exactly as it is: rounding results, formatted text, unit parsing, range checks, thrown exception types and messages, and the cloned digit settings.

Today almost every method in this quantity class delegates its basic work to numbered helpers. `RoundTo` and `GetAmount(CurrentUnit, int)` round through `SharedHolder59`, and the unit conversion reads its factor through `SharedHolder55`. The string methods (`ToString`, `ToSymbolString`, both `Format` overloads, both `FormatRaw` overloads) build their text through `SharedHolder77`, `SharedHolder07` and `SharedHolder73`, passing `amount` by ref. Unit-name matching uses `SharedHolder68`, and `CloneUnitValues` copies through `SharedHolder43`. Every out-of-range path throws whatever `SharedHolder65` returns. The names say nothing, and the argument shapes suggest thin wrappers: a double and a digit count, a 2-D array and two indices, a source, destination and length.

Going by those signatures, I plan to call the framework directly. Rounding becomes `System.Math.Round`, the factor becomes an index into `conversionFactors[b, c]`, and the text pieces become `ToString` or `ToString(format)` joined with `string.Concat`. Name matching becomes `string.Equals`, the copy becomes `System.Array.Copy`, and every throw becomes a `System.ArgumentOutOfRangeException` built from the same resource strings. In `ParseUnit`, the enum value array comes from `System.Enum.GetValues` on the type of the looked-up `CurrentUnit`, and the bound check compares against `aArray.Length`. I keep the resource lookups, `StringLookup` values, `DigitsConverter.ToFormat` and `TextUnwrapper` calls exactly as they are. The job is to remove the indirection, not to change the messages or the loop logic. I considered keeping the helpers and only renaming them, but that still leaves an extra hop with no behaviour of its own.

The risk is that a helper did something more than its shape suggests, so I still need to check each one before swapping it out. For rounding, I need to confirm the helper used the same `Math.Round(double, int)` overload and midpoint rule, or results at .5 boundaries could shift. For formatting, whether the helper used the current culture matters, since `ToString(format)` does. For comparison, `string.Equals` is ordinal and case-sensitive, so the helper must not have been case-insensitive, or parsing of unit names and symbols would change. For exceptions, `SharedHolder65` took the resource-635 string first and the composed message second, which fits `ArgumentOutOfRangeException(paramName, message)`. I must keep that order, not swap it.

In `ParseUnit`, the `aArray.Length` bound is only correct if the enum values run contiguously from the lower bound. That is what the current check already assumes, so I am not changing semantics there. The ref-passing of `amount` into the formatting helpers goes away. Nothing in these methods should have mutated the field, and `RoundTo` is documented to leave the value untouched.

The same rewrite is happening in the sibling types: the angle class, the generic serializer/parser, and the numeric formatter. Those files depend on the same helpers, so I should keep the chosen framework calls consistent across them. Once nothing references a given helper, it can go. Before deleting any, I still need to look for remaining callers elsewhere in the project.

Tests should pin down several behaviours:
- `GetAmount` converts before rounding. The comment gives the case: 1.23456 A read in mA with 1 digit is 1234.6.
- `RoundTo` returns a rounded copy and leaves the original value unchanged.
- When the units match, the stored amount comes back exactly, with no multiply.
- `ToString`, `Format` and `FormatRaw` produce the same text as before for fixed digit settings.
- Unit parsing accepts all three spellings and the symbols, and throws `ArgumentOutOfRangeException` on unknown text.
- `ParseUnit(int)` accepts the lower bound, rejects the array length and negatives.
- `CloneUnitValues` returns an independent copy.